When nothing is hit by their raycast, the light-range and projector-range clamp components keep whatever range they had last. They should fall back to the maximum. Flight controls are also broken: steering left turns the wrong way, and pitching with negative vertical input is not bounded correctly. Tests should cover both fixes.

The present clamp logic in ClampLightRange and ClampProjectorRange only writes the range when the raycast hits. It sets the clamped hit distance plus bias on the projector, and runs a minimum clamp on the light. With no hit, light.range and projector.farClipPlane keep their stale values. The fix is an else branch that assigns _maxRange. That is simpler than clamping against some sentinel distance. For a test, I rotate both objects 180 degrees about Y after the existing assertions and step one frame. The ray then presumably points at nothing, and I expect 100 on both. That figure probably matches the test scene's configured maximum, which I still need to confirm.

In FlightMove, negative horizontal input applies positive yaw and roll, the same as turning right. I negate those components. Negative vertical input checks rotation.x > -.5 before rotating by +.2 in x, but that rotation pushes x upward, so the check is against the wrong bound. I change it to rotation.x < .5. The test should assert that forward.x goes negative under left input. It should also assert that after many frames of down input, rotation.x settles just above 0.5 and does not keep growing.